Rechecking B2C orders through CommitReCheck_B2C does not work end to end. A fully successful recheck returns no success code, so the caller cannot tell it from a failure. Rechecking the same delivery again is not stopped as "already rechecked". The pick wave is never marked finished after its last order. When it does try to close, generating the count-difference and restock records for short-picked lines fails. Each recheck should be recorded, a repeat should come back as reason 2, success should report "0", and the last order should close the wave and create those records.

The method fills a three-slot successflag array. The header comment says slot 0 is "1" plus a reason code for a business stop, "-1" with a message on error, and is left unset on full success. So the HTTP layer gets a null code for a good recheck, and any caller testing for "0" treats it as a failure. Once the order's bookings are done, the method runs a query on so_order_h for orders in the wave (hdcode equal to the pickcode) that have no row in WH_RECHECKTASK_B2C_Order. That decides whether to close the wave. Nothing in this path writes to WH_RECHECKTASK_B2C_Order, though. The order just rechecked therefore always counts as pending and the wave never closes. The reason-2 "already rechecked" stop probably reads the same table, which explains why a repeat gets through.

The fix is to insert a row into WH_RECHECKTASK_B2C_Order right after the order's own updates and before the pending-orders query. It holds pickcode, ordercode, status '1', date and time from dbo.getdatetime, and the user. The row goes inside the same transaction, so a rollback also removes the marker. I'll write it as a parameterised ExecuteNonQuery and not add another concatenated statement. The catch is that pickcode and userID are run through EscapeSqlLiteral near the top of the method. Binding those escaped strings would store doubled quotes, so I'll keep rawPickcode and rawUserID from before escaping. For the order code I'll use returnedOrdercode, which I expect is the unescaped value for the current order. I still need to check that it is set on every path that reaches this point.

When the wave does close, the inserts into wh_diff and WH_INSTOCK select cast(ID as varchar(20)) but group only by invcode, warehousecode, ownercode and erp_warehouseid. SQL Server rejects that, because ID is neither grouped nor aggregated. So the close branch has never been able to finish. I could drop ID or wrap it in MIN, but rwflwid and wh_check_diff_flwid exist to tie each record to a pick line. Adding ID to the GROUP BY keeps that link, at the cost of one record per pick row and not one per item. The same pair of statements appears again in a second close-wave branch later in the method, and both need the same fix.

For the return code, I'll set successflag[0] = "0" at the end of the try block, after both the close-wave and the keep-open branches. Earlier returns for business stops keep their "1" code, and the catch still sets "-1" because the new line is never reached after an exception. The header comment needs to say "0" on full success.

Edge cases: a wave with one order closes on the first recheck. A second recheck of the same delivery has to hit reason 2 before any bookings, which depends on the new marker row. Shortage rows with cyflag 'Y' feed wh_diff with picknum minus fhnum per pick row.

A test should build a wave with two orders that share one pick line (picknum 5, two order lines of 2 each) plus a diff pallet for the warehouse. It then checks that the first recheck returns "0" with the pick still at taskstatus 3. Repeating it must return "1|2". The second order must return "0", move the pick to taskstatus 5 and the order pool to ustatus 3, and leave a wh_diff row with num 1 and a wh_instock row on the pallet.